The PlayMaker Facebook action that loads app users' friends into a hash table stores the target proxy in a misspelled field, theHasTable. The field should be called by its intended name so the code reads clearly and matches the other Facebook hash-table actions. Naming is also being cleaned up across them. Behaviour must not change.

The action keeps a private PlayMakerHashTableProxy field named theHasTable. OnEnter fills it from the owner GameObject when FB.IsLoggedIn is true. The API callback then writes each friend's id into it, keyed by first name. The typo is a missing "h". It is harmless at runtime but confusing to read, and the score action carries the same misspelling, so I am fixing both together. I am doing a plain rename to theHashTable, not restructuring. The field is private, so the only references are the declaration, the assignment in OnEnter, and the write in the callback loop, and all three need updating.

Behaviour stays identical. Keys are still first names, so the later of two same-named friends wins, and entries from earlier runs get overwritten. The existing comment already says the result.Error branch after the loop is reached with the error already checked. I am leaving those as they are because this is only a rename. There is no new logic to test. A compile, plus one run confirming the hash table still fills with first-name to id entries, is enough.